From the in-game menu or the end-of-simulation window, the option to go back to the parameter settings doesn't work in the built scene. The pre-simulation settings screen never comes back, so a user who wants to change parameters after a run has to reload the whole thing. Choosing "settings" from the end window should close that window, leave the simulation paused, and show the PreSettings screen again so new parameters can be chosen and a new run started. This is the normal path for trying another configuration, so it has to work out of the box.

The scene builder creates the settings menu inside BuildControls. It gives SettingsMenu its menuGO panel and wires the Menu, MenuClose and NewSimulation buttons. The PreSettings object is created separately in BuildSettings, which returns nothing and runs after BuildControls. So the SettingsMenu never gets a reference to the PreSettings object in its parameterSettingsGO field. Any action that probably activates parameterSettingsGO, such as the end window's settings button routed through the menu, has nothing to show, or hits a null reference. BuildControls also takes a SimulationController parameter that looks unused there.

The fix is to have BuildSettings return the PreSettings GameObject, call it before BuildControls, and pass the object in. BuildControls then assigns it to menu.parameterSettingsGO. That parameter takes the place of the unused controller argument, and I will confirm nothing in the body still refers to the controller. I could instead have SettingsMenu look up "PreSettings" by name at runtime. But name lookups are brittle, and GameObject.Find does not return inactive objects, and PreSettings is hidden while a run is going. That is exactly when we need it. Passing the reference while building keeps the wiring explicit and in one place, the same way menuGO is set.

Swapping the call order means PreSettings is created before the controls. I need to check whether sibling order under the canvas affects which panel draws on top, and whether anything in BuildSettings relied on controls already existing. From what I can see, it only uses timeScaleSlider and calendar, which are built earlier. Tests should run a short simulation to the end, click EndSettings, and assert three things: the end window is closed, PreSettings is active, and the simulation state is paused. Tests should also cover EndContinue and EndRestart, so the end window's other buttons keep working after the rewiring.